Reading an RFFE command file goes wrong in two ways. If the file has no COMMANDS line, or its count is zero, the reader runs off the end and fails with a bare null-reference error that says nothing useful. If a data row is malformed, for example 1 instead of TRUE in the readback column, the exception leaves the file open, so the user cannot fix and reload it in the same session. I want a clear error naming the missing COMMANDS count and the file, and the file released on every failure. The DC setup reader should get the same treatment.

In readRffeCommandData, the first loop calls tr.ReadLine() and then ToUpper() until a line whose first field contains COMMANDS sets lineNo to a non-zero value. At end of file ReadLine returns null, and the next ToUpper throws a NullReferenceException. A count of zero does not end the loop either, because the loop only stops once lineNo is non-zero. So both a missing count line and a zero count end in that same unhelpful exception. Once the count is found, the arrays are sized and rows after a COMMAND DATA line are parsed with Convert.ToInt32 and Convert.ToBoolean. tr.Close() and fs.Close() only run at the very bottom, so any exception along the way skips them.

To fix the first problem, I check for null right after the read in the count loop. On null I throw an Exception whose message says "No COMMANDS count above zero in RFFE command file" and includes fileName. Saying "above zero" is accurate, because a zero count keeps the loop reading until end of file as well. For the second problem, I wrap everything after the reader is set up in a try/finally that closes tr and fs.

I use finally rather than restructuring into using blocks. The reader and stream are created earlier in the method, and a try/finally leaves that setup and the parsing logic exactly as they are, apart from indentation. The header and comment skipping, the ii counter, and the row parsing keep their behaviour. A null row inside the data loop still fails on ToUpper, but after this change the file is closed when it does.

The DC setup reader, readDcSetupData, has the same shape. It loops on a CHANNELS count, parses SETUP DATA rows and closes at the end, so it gets the matching null check with a message naming CHANNELS and the file, plus the same try/finally. The comment in that method about throwing on ToUpper needs rewording to describe the new behaviour. Separately, the DC side is gaining locale-independent parsing of decimal values, which is why System.Globalization is being brought into that file. That work is not part of this method.

The tests should check that a file with no count line fails with exactly Exception, and that the message contains COMMANDS for the RFFE reader and CHANNELS for the DC reader. They should also check the recovery path. First load a file whose row uses 1 in the boolean column and expect a throw. Then rewrite that same file with TRUE and read it again on the same object, checking that rffeData (or dcVoltage) holds the corrected value. Rewriting the file probably only works if the earlier failure released the handle, so this test pins down the finally.